Saving a function block template leaves the template file open after serialization finishes, and also when it fails. The file stays locked, so it cannot be overwritten, opened or deleted until the application exits. Saving should release the file every time, whether or not it succeeds.

Right now the save handler creates a FileStream on the path from saveTemplateFile with FileMode.Create and FileShare.None. It wraps the stream in an XmlArchive and calls prog.SerializeAll. Nothing ever closes the stream, and the comment above it even says the file stays open. Because FileShare.None is used, the open handle keeps the file locked against other access. If SerializeAll throws, control jumps to the catch blocks, and those only show a MessageBox. So the handle leaks on both the success path and the error path.

The stream is already declared outside the try, so the simplest fix is a finally block that disposes it when it is not null. That covers success, every catch branch, and the case where the FileStream constructor itself throws and leaves stream null. I'd rather not restructure into a using block, because the catches may need stream in scope. I should probably check whether XmlArchive buffers data and needs its own flush or close before the stream is disposed. I'll also fix the comment. A test should save a template and then open that same path for writing without a sharing violation, and should do the same after forcing SerializeAll to fail.